The constructor that sets up application paths and metadata is cluttered. It declares a row of local string variables that are all null and then copies each one into the matching property, so a reader has to trace every assignment to see what gets initialized to what. It should read as plain, direct property initialization with exactly the same resulting values, so it is easier to maintain and extend.

Right now the constructor declares locals like progDataMain, progDataGroup, progDataAppConfigs, pathDB and pathBackup, all set to null. It takes pathStartup from AppDomain.CurrentDomain.BaseDirectory and then assigns each local to its property (PathProgDataMain, PathDB, PathStartup and so on). The locals add nothing. Most are never anything but null, and pathStartup is used once. The indirection just hides the fact that only AppName and PathStartup get real values here. I'll assign AppName from the parameter and PathStartup straight from BaseDirectory, keeping the comment that explains it. Every other path property gets null directly.

I considered leaving the null assignments out entirely and relying on default property values. I'd rather keep them explicit, because that keeps the intent visible and doesn't depend on how the properties are declared. Assignment order stays the same, and the later code I can see, starting with StartupTime, doesn't depend on it. Whether any setter has side effects still needs a look. The change is behavior-neutral, so a test should just confirm that after construction AppName matches the argument, PathStartup equals the domain base directory, and every other path property is null.